The language-provider interface that services take through their constructors now goes by a new name, but DiskAwakerService still declares its field and constructor parameter with the old IMtsLanguageProvider. It has to use the renamed interface so the project builds and dependency injection can resolve it.

Today DiskAwakerService keeps an IMtsLanguageProvider in m_Language and receives one through its constructor, next to DiskWakeUpSettings and IReportRepository. The interface is being renamed to IObmenoLanguageProvider across the codebase. VTRBase, RemoteCommandShell, the folder-watcher work items and DefaultIngestProfileFactory all switch over. So this class must follow, or it references a type that no longer exists and no longer matches what the container registers. I swap only the type on the field and the parameter. I leave the null-settings fallback and the timer alone. I don't add an alias or a shim for the old name, because every consumer is being moved in the same pass.

Other places still need a look. Any registration or factory code that builds DiskAwakerService by hand probably needs updating. Any test doubles implementing the old interface need the new name too. A test should pin down that the service can be constructed and resolved with an IObmenoLanguageProvider. It should also confirm that passing null settings still falls back to defaults.